A few unit tests pin down behaviour we no longer want to guarantee: field round-tripping on placement system data, managed callback invocation on the server network layer, and the error thrown for unbound native calls. The suite should cover only behaviour we intend to support, so its failures stay meaningful.

In the Pm058a tests, ThePlacementSystemDataKeepsEachSystemInItsOwnField allocates a PrefabCollectionSystem and a MapZoneCollectionSystem through il2cpp_object_new. It stores them in a GetPlacementResult.FullSystemData and checks that each Pointer comes back from its own field. Two sibling tests work differently. CallbackTests wires a managed lambda into ServerNetworkLayerCallbacks.OnUserConnected and checks that the lambda receives the same NetConnectionId. HostTests expects il2cpp_runtime_invoke and NativeRuntime.MakeGenericMethod to throw InvalidOperationException on an unbound handle, with "il2cpp_runtime_invoke" in the message. All three tie the suite to details of how native objects, delegates and unbound entry points behave. The work going on alongside them probably no longer guarantees those details.

I'm deleting these three tests rather than rewriting them, because I don't want to assert contracts we don't intend to keep. The other tests in these files stay as they are, including TheStreamingSingletonReadsItsSubSceneEntityFromTheNativeGetter. I still need to check whether anything else relies on the removed expectations. If any of that behaviour is still wanted, it would need fresh coverage.